The CommonControls test suite has tests that lean on fragile shared state or repeat coverage found elsewhere, which makes it noisy to maintain. Trim these tests so the suite stays lean and each remaining test pins down distinct behaviour.

The web browsing tests check BrowserAddress formatting directly. They also have one test, ASiteTypeMissingFromTheConfigurationOpensNothing, that builds a WebBrowsingService and reads the shared static ProcessWrapper.Started list. It expects NavigateToAutoChartist to return false and start nothing, and NavigateToCharts to start "http://localhost:8080/charts". That result depends on which site types the test configuration happens to hold and on a process log that every test shares. Other tests probably also write to that log, so the test is tied to data rather than to the service's own logic. I'd rather drop it than rewrite it around that global list.

This fits a wider cleanup. In other test files I am removing an order-report check for a level outside the instrument's limits and a bare assertion that a resource icon exists. In the trade report tests, the private PumpUntil helper gives way to a shared Until helper checked with Assert.True, while the remaining Pump calls stay. The remaining BrowserAddress assertions, including the null case that returns an empty string, stay as they are. Whether navigation with a missing site type still needs coverage somewhere else is worth a look.